The CLI commands introduce themselves to the server under a mix of product identifiers (eReport, Solution, Rooted, TELBEZA) when they initialise the serialisation client. The identity library's enum names have also changed. Every command should identify as the single TelbeZa product, so the project builds again and behaves the same across commands.

Today this licence-users command builds a server configuration from the authentication and opens a ServiceSerialisationClient with the stub callback. It then calls Initialiser with EnumProduit.eReport and shows the error through Prompt.ShowRetourAvecErreur when IsOperationReussie is false. Sibling commands pass eReport, Solution, Rooted or TELBEZA, although they all belong to the same tool. The enums in MyIdentity now probably expose TelbeZa as the member for this product, so these scattered values are wrong or no longer compile. I could keep a different product per command family, but nothing in these commands justifies that. One identifier is the clearer choice.

Here I only swap the enum member. I keep this call with its single argument, and the error handling stays as it is. The same rename has to happen in every command that calls Initialiser. The other renamed members need updating too: EnumInside Aucun, NONE and None become Non, the EnumLicence REPORT_* members get their new names, and the EnumTypeImport value changes. I still need to check any callers I haven't reached yet. A test should confirm that this command initialises with EnumProduit.TelbeZa and that a failed initialisation still reports the error and stops.